In this controller method, the current user's ID is read from the session into a local named `gbjbValues` and converted to a string twice in a row. The name says nothing about what the value is: it is the session `USER_ID`, and it is passed to the user-config lookups, the save/update path and the `Guid` construction. The double `ToString()` looks like a mistake and makes readers stop to check. The method should read clearly as working with the user ID. Its behaviour should not change.

Right now the method reads `HttpContext.Current.Session["USER_ID"]`, calls `ToString()` on it twice, and stores the result in `gbjbValues`. That local is used in five places: `GetBap_UserconfigValueDmcod`, `GetBap_UserUserConfigID`, the two `new Guid(...)` constructions in the insert and update branches, and `GetBap_UserconfigValue` when the saved conditions are read back. Each of these treats the value as the user's identifier. The name `gbjbValues` does not say that, and its meaning is unclear, so anyone reading the Guid parsing or the DAO calls has to trace back to the session read to learn what is being passed.

I'll rename the local to `userId` and drop the second `ToString()`. Calling `ToString()` on a string returns the same string, so removing it changes nothing. The null behaviour also stays the same: if `USER_ID` is missing from the session, the first `ToString()` still throws, as it does today. I'm not adding a null guard or a `Guid.TryParse` here. The existing comments say that `new Guid` throws on a bad value, and changing that contract belongs in its own change, not in a rename.

The rename is local to this method and nothing outside depends on the name. Still, I need to replace every use of it. The insert branch and the update branch both build `bp_u.Userid`, and the final `GetBap_UserconfigValue` call is easy to miss because it sits after the block. The DAO methods, `Bap_Userconfig`, and the `form.Ctx.Put("content", ...)` step stay as they are. The `rowUserConfig` derivation and the `userConfigRows.Count == 0` branching are also unchanged.

A test should check that, for a given session `USER_ID`, the same string reaches each DAO call as before. It should also check that the insert path (no existing config rows) and the update path (an existing `UserConfigID`) both store that user's Guid with `ConfigKey` set to "DatabaseSelect". Finally, it should check that a non-Guid `USER_ID` still throws when a config row is being saved.